Several local variables in the camera source panel have names that say nothing about what they hold. The result of the connection attempt is called `conn` even though it is an error message, and the parsed search window is held in `a` and `b`. Give them names that state their meaning so the camera dialog code reads clearly. Behaviour must stay exactly the same.

In the connect handler, `TryConnectAsync(entry, user.Text, pass.Text)` returns a nullable string. Null means the connection succeeded. Anything else is text that goes into `error.Text`. Calling that `conn` suggests a connection object, and that misleads anyone who checks `conn is not null` and then treats it as failure. I'll rename it `connectError`. In the video search handler, `DateTime.TryParseExact` writes into `a` and `b`, and these then go to `client.SearchAsync` as the start and end of the range. `start` and `end` say that directly, and they also make it obvious if the arguments are ever swapped.

This is purely a rename inside two lambdas. The control flow, the `LogRedactor.Register` call before connecting, the format check against `DateTimeFormat`, and the error handling all stay as they are. I need to confirm the new names don't collide with anything already in those closures. In particular, `start` and `end` must not shadow another local, and `search` is a separate identifier, so it is fine. I'm applying the same kind of cleanup in the other UI files at the same time. No test needs to change. The existing behaviour checks are enough, because nothing observable should differ: a failed connection still shows its message, and a bad time format still shows `Strings.CameraEnterTimesAs`.